On the level-complete dialog, two things are off. The number of stars earned is shown but never saved for the level, so the result is lost. Also, the double-XP reward doubles and re-adds the level XP instead of the level's total earnings, so players get less than the dialog suggests. Stars should be recorded per level, and the double reward should apply to total earnings.

Star_Calculation in Complete_Dialog branches on GameManager.accuracy: 80 or more is three stars, 60 to 79 is two, and below 60 is one. Those branches only toggle the star visuals. Nothing stores the count for GameManager.levelNo. I will store it with GameManager.setStarCalculate, passing levelNo and a star count worked out with the same thresholds in a single ternary at the top of the method. I prefer that to adding a store call in each visual branch, because the branches do extra slot handling and the save should not depend on it. The thresholds need to match exactly, and setStarCalculate probably still needs a look at how it handles replays, for example whether it keeps the best result. This relies on levelNo being right when the dialog opens. The level-loading code in GeneralFunctions now sets levelNo before nextLeveldetails, which should help.

The double-XP handler adds GameManager.Lvl_XP to TOTAL_XP again and then doubles it. It should use Lvl_Total_Earning for both steps, and the dialog text should probably show that field. A test should check that 300 earned adds another 300 and shows 600. It should also check that the accuracy values 80, 79, 60 and 59 map to 3, 2, 2 and 1 stars.